When a reservation is moved to another room and the guest gets an automatic SMS, the send can break if the venue address or phone parameter is not configured. The message should still go out, just without the address or phone text.

In the auto-SMS branch, which runs when isAutoResSms is set and the new room's RoomStateID is 2, the code builds msgStr from the guest name, the txtPlaceName parameter, the room names and the reservation time. It then reads txtPlaceAdress and txtPlacePhone through SystemParam.GetParaByCode and dereferences ParaValue directly. If either parameter has never been set up, the single-argument lookup probably returns nothing usable, and reading ParaValue fails before the IsEmptyOrNull checks ever run. Those checks only help once a value object exists.

GetParaByCode appears to have an overload that takes a default value. I'll pass an empty string for the address and the phone so a missing entry gives a blank ParaValue. The existing IsEmptyOrNull guards then skip those parts of the message. txtPlaceName stays as it is, since the venue name is required. A test should cover a reservation transfer with no address or phone configured and check the SMS text ends after the hold time.